A cell's collision areas should come only from collision managers on objects that are actually switched on. Today the result depends on how the runtime's child-component lookup treats deactivated objects, so an area on a hidden model or decoration piece can end up counted. That can make obstacles collide that the player can't see. Missing or destroyed decoration entries must still be skipped.

The collision-area getter passes CellModel and each m_deco entry to AddCollisionAreas. That helper returns early on a null owner, then gathers managers with GetComponentsInChildren<CellCollisionManager>() and appends every non-null CollisionAreas array, creating the list lazily. In Unity the default call skips inactive objects. But that depends on the engine's implementation, and the game also runs under a headless harness that builds bare GameObjects, where that filtering probably isn't the same. I'd rather not rely on it. So I'll walk the hierarchy myself. The helper will take a Transform, stop at any owner whose gameObject is not activeSelf, take GetComponents on that object only, and recurse over its children. An inactive parent then cuts off its whole subtree. Passing a Transform keeps the recursion simple. The null checks are repeated at the call site, so CellModel and each m_deco entry are tested with Unity's == null before .transform is touched. That also covers destroyed objects.

The edge cases are an inactive root, an inactive child with active grandchildren, managers whose CollisionAreas is null, and the case with no managers at all, which should still return null. A test should build a cell with nested active and inactive managers and check that only the reachable active areas appear.